The model for a smart object method is missing: the file meant to hold it contains the execution wrappers (the direct list method, property and smart object types) instead. Those wrappers depend on a SmartObjectMethod that exposes a name, a method type and parameters. The store needs that method model. It must load from the stored method XML and from a database row. It must expose metadata such as description, display name and service keys. It must compare by value and give a stable checksum, so stored definitions can be read and changes detected. The wrappers should keep working as they do now.

Right now this file holds DirectListMethod, DirectListMethodCollection, DirectSmartObject, DirectSmartProperty and DirectSmartPropertyCollection. They are thin execution wrappers. DirectListMethod.Load reads Name and Parameters from a SmartObjectMethod, and the collection keeps only methods whose Type is MethodType.List. So the wrappers already assume a method model with Name, Type and Parameters, each parameter carrying Name and Type. The method model itself is what this file should define. I move the wrappers, unchanged, into their own new file, and this file becomes the home of SmartObjectMethod.

I follow the pattern the other model types seem to use: IBaseXmlSerializable plus ICheckSum, with a block namespace. It has plain properties for ID, SmartObjectID, Name, Type, Transaction, ExecutionBlockNumber, Parameters, ExecutionBlocks and ServiceJoinDetailsFrom, and an internal Metadata. Description, DisplayName and ServiceKeys are views over Metadata. Their setters create Metadata on first write, so a method read without a metadata element can still be edited. ServiceKeys goes through Metadata.ReplaceServiceKeys so the key list and its lookup stay consistent. I should check that Metadata really offers that method and a Parse(IDataReader).

Equality compares every stored field. Parameters and execution blocks are compared as sequences, so order matters. I use the null-tolerant extension helpers, so a method with null Metadata or null join details still compares cleanly. GetCheckSum folds the same fields in a fixed order, because stored checksums depend on that order. GetHashCode hashes only Name. That is the simplest choice that keeps equal objects on equal codes without hashing lists.

ReadXml reads the attributes name, type, transaction and execblockno, then returns to the element before reading the start tag. The transaction attribute needs care. An empty value leaves Transaction alone. An enum name is parsed directly. A boolean maps true to Rollback and false to Continue. Anything else is ignored. I capture IsEmptyElement before ReadStartElement, because a self-closing method element has no end tag. The child loop runs until the end tag of the same element name, so nested end tags do not stop it early. Unknown children are skipped whole, so the loop always advances. The known children are metadata, serviceinstances (a collection of serviceinstance), parameters (a collection of parameter) and servicejoindetails. For the join details a small helper reads the inner from element the same way.

Parse(IDataReader) fills the method from a row. A null ExecutionBlockNumber becomes 0. Transaction and Type are parsed through EnumLookupCache. ServiceJoinDetailsXML is parsed only when non-empty, otherwise the join details stay null. A row carries no parameters or execution blocks, so both start as empty lists rather than null. The caller probably fills them in afterwards, and that is worth confirming.

Tests should cover a full XML round trip into equal objects. They should check a self-closing method element, an unknown child element being skipped, and transaction given as an enum name, as "true"/"false", and as an empty value. Two methods whose parameters differ only in order must not be equal and must have different checksums but the same hash code. Parse with a null or empty ServiceJoinDetailsXML must leave the join details null and give empty lists. Setting Description on a method without metadata must work. DirectListMethodCollection.Load should still keep only list methods once the wrappers sit in their new file.